In CharacterManager, both CreateLeaderCharacter overloads take a count parameter named num. The name doesn't say what is counted, so a caller can easily mistake it for a level, an ID or a quantity. The parameter should carry a name that says it is the number of filled entries in the attribute pile, and the doc comments should match. Behaviour must stay exactly the same.

Today the base CreateLeaderCharacter overload returns null when infos is null, when num is 0, when the array is empty, or when infos[0] is null. Otherwise it builds the leader from that first entry. The overload with withAvatar passes num straight through to the base one. The summaries already describe num as the number of filled entries in the pile. So the value's meaning is settled, and only the name hides it. I'm renaming it to infoCount in both signatures, in the guard, in the forwarding call, and in the two doc comments that mention it. I'm keeping uint and the ref array parameter, and I'm not merging the count into infos.Length. The comments treat the count and the array length as separate facts: the array can be longer than the number of filled entries. The guard checks both, and I leave that unchanged.

This is the same kind of cleanup as the renames elsewhere: array becomes values in ConfTable, and @object, component and databyPieceID are renamed in UIFusionTargetPanel. A C# parameter rename only breaks callers that use named arguments such as num:, so I still need to search for those. Behaviour must not move. A test should check that a zero count, a null array, an empty array and a null first entry each return null. It should also check that withAvatar true and false give the same leader, with only the avatar look differing.